The intro test that checks ghost pants after a win fakes the result by setting KeepPlayerColors.winningPantsColor directly and jumping to scene 4. It never wins in the town wearing Pants_Ghost, so it doesn't show that a real ghost win carries the ghost material and colour into the intro. The test should reach the intro through an actual town win in the ghost pants.

Right now the test builds a ghost Color by hand, assigns it to KeepPlayerColors.winningPantsColor, loads scene 4 and checks that both pant meshes use the "Ghost" material in that colour. That proves the intro reacts to a preset static. It doesn't prove a win actually produces that value. I want to load scene 3, place the player at (-22, 0.5, -3), walk back, wait, jump, and assert that SceneManager.loadedScene becomes 4 before checking the pants. The frame counts are probably tuned to the town layout, so they need a look against the pickup and goal positions.

For the win to report the ghost colour, the Pants_Ghost pickup in the test town has to carry it. The scene setup currently colours pants from a rotating palette, so it needs to special-case Pants_Ghost. I'll hoist the shared ghost colour into a static on Scenes and have the intro's isc.ghostColor read that same static, so the two can't drift apart. The test keeps the literal colour on purpose, as an independent check of the expected value.